Several source comments still point at internal bug-tracker references, such as "Bug #16974" above the non-transacted connection optimization. Those IDs mean nothing to anyone reading the code without tracker access. The comments should stand on their own, with the explanatory text kept and the ticket references dropped.

In this security data code, the connection helpers return the regular repository connection when the backend is SQLite. Otherwise they open a non-transacted one through GetNonTransactedRepositoryConnection or GetNonTransactedRepositoriesConnection, and on release they call ForceClose. Each of these three spots carries a "// Bug #16974" line followed by a second line explaining that no transaction is needed. The second line already says everything useful. The ticket number only sends the reader somewhere they probably cannot follow, so I delete just that line in all three places and leave the explanation and the logic as they are.

The same cleanup goes across other files: a retry comment, a submodule-skip comment, a channel-unregister note and a tree-matcher comment. There I edit the ticket reference out of the sentence rather than deleting a whole line, because the reference sits inside prose that must still read well. Nothing changes at runtime, so there is no behaviour for a test to pin down. A build is enough to confirm that.